The two `Decrypt` overloads in the config helpers use misleading local variable names. The byte array that holds the key is named like a constant string, and the buffer that holds the incoming ciphertext is named as if it were being encrypted. Anyone reading or debugging these methods has to stop and work out what each variable really holds, and the names suggest the code does the opposite of what it does. I'd like both overloads to read clearly, with names that match their contents and purpose. Their behaviour, signatures and results must stay exactly the same.

Both `Decrypt(string)` and `Decrypt(string, string)` do the same thing. They turn a key string into bytes with `UTF8Encoding.UTF8.GetBytes`, base64-decode the input, and configure a `RijndaelManaged` with ECB mode and PKCS7 padding. They then create a decryptor and run `TransformFinalBlock` over the whole decoded buffer. The only difference is where the key comes from: a literal in the first overload, the `key` parameter in the second. The logic is fine. The trouble is naming. `AES_KEY_STR` is written like a constant and says "string", but it is a local `byte[]` holding key bytes. `toEncryptArray` holds data that is about to be decrypted, probably a leftover from the matching encrypt routine.

I'm going to rename the variables in place. `AES_KEY_STR` becomes `keyArray` and `toEncryptArray` becomes `toDecryptArray`, in both overloads, so they stay parallel. I could instead fold the two overloads together, for example by having the parameterless one call the keyed one with its literal. That would remove the duplication, but it changes the call structure, which is more than this needs. Keeping the edit to names means each overload reads the same as before, apart from what the variables are called.

The names are local to each method, so nothing outside depends on them. Every use has to be caught, though. That means the declaration, the assignment, `rDel.Key`, and both the array argument and the `.Length` in the `TransformFinalBlock` call. Missing one would either fail to compile or, worse, leave a half-renamed method. The `try`/`catch` with the `TextLog.Exception` message stays untouched, and so does everything after the `try` block. In the same pass, the HTTP POST helper's `wrGETURL` request variable gets a neutral name, since it does a POST, not a GET.

Since behaviour should not move at all, a test should round-trip a known plaintext through encrypt and then through both `Decrypt` overloads, and check that the output is the same as before. It should also pass invalid base64 and confirm the failure path still logs through `TextLog.Exception` as it does now.